The strategy parameter create DTO hard-codes its string length limits: 100 for ParameterName, 150 for DisplayName, 500 for Description. These can drift from the limits the domain and persistence layers enforce. The validation limits should come from one shared definition of each field's maximum length.

StrategyParameterCreateDto validates ParameterName, DisplayName and Description with literal MaxLength values of 100, 150 and 500. Nothing ties those numbers to what the entity or its database mapping allow. If someone changes a column length in one place, the API could accept input the store rejects, or reject input it could hold. The sibling create DTOs for strategy definitions, legs, portfolios and fund transfers are moving to shared constants classes under Domain.Shared.Constants. So I reference StrategyParameterConsts from the Strategy namespace for the same three fields.

I'm not writing a new validation attribute or moving validation into a fluent validator. The attributes already work and only their source numbers are wrong. A const field stays a compile-time constant, so it is allowed as an attribute argument. The three constants must keep the values 100, 150 and 500. Otherwise this quietly changes behaviour for API clients, and the doc comment still says "at most 100 characters". I'll check that the entity configuration uses the same constants.

A test should pin that a 100-character ParameterName passes, a 101-character one fails, and likewise for the other two fields at their limits.